Our own in-memory triangulation and grid classes are named TinSurface and GridSurface, the same as Civil 3D's surface types in Autodesk.Civil.DatabaseServices. Any file that also works with Civil 3D surfaces has to spell the Autodesk types out in full, and a bare TinSurface or GridSurface is ambiguous or easy to misread. I want our classes clearly separated from the Civil 3D ones, so both can be used in the same code without confusion. Current behaviour must stay the same: mass-point, conversion, volume, lidar and contour commands should produce the same output as now.

In SurMassPoints the mass-point code reads points through a BinaryReader and loads them into a new TinSurface with SetPoints and Build(True). It then either saves the triangulation or, for GRD output, creates a GridSurface over the TIN's extents at the GrdSiz cell size and calls ApplyTriangulation. A second path builds the same TIN, applies boundaries when a boundary set is given, and writes a grid to a temporary ASCII file for Surfaces.ImportGrid. Every one of these New TinSurface and New GridSurface calls binds to our own classes only because of how names happen to resolve. SurVolumes already has to write Autodesk.Civil.DatabaseServices.TinSurface.Create in full to reach the Civil 3D type. That shows the names collide.

I could rename the classes, for example with a prefix. But the names describe the classes well, and a rename would affect every use of their members and any documentation. Wrapping both class files in a SurfaceModel namespace keeps the names and only requires a qualifier at each place an instance is created. I prefer that to a project-wide Imports alias, which would hide the ambiguity again. In VB the new namespace sits under the project's root namespace, so SurfaceModel.TinSurface should resolve from any file in the project without a new Imports.

Every other place that uses these types still needs a check. That includes SurConvert, SurCmdUtils, SurVolumes, SurLidarUtils, DrwCmdUtils and anything that declares a parameter or field of these types, not only the New calls. The Triangle type and TinSupport are not moved. The build has to succeed. A test should check that the GRD and TIN files written by the mass-point and convert commands are unchanged for the same input, including the boundary-clipped grid import path.